When the saved list of a user's map files holds the same path more than once, the geography form shows that map once per copy in "my files". Each saved path should appear only once, however often it was written.

On load, the form reads MapInXLUserFiles.set from isolated storage one line at a time. It skips a path only if listViewMyFiles.Items.Contains(new ListViewItem(fileName, 0)) is true. That call is handed a freshly built item, so it probably matches by reference and never finds anything. Every duplicate line therefore becomes another row. customMaps is kept index-aligned with the list rows and probably holds the path strings. Checking customMaps.Contains(fileName) gives a real comparison by value and is the dedup check the code already implies, so I'll use it in both forms that load this file. I'll also close isoStore after loading and after clearing, so the store isn't left open.

The test writes "/maps/a.vxf" twice into the add-in's user and assembly store. It then opens FormGeogr and asserts that listViewMyFiles holds exactly one item. Next it clicks clearButton_Click, so the seeded file doesn't leak into the rest of the test or into other tests.